The Area Calculation floor area command should let the user pick where the floor area tag goes and then show the floor area dialog. That dialog shows the picked location and offers the plan views to work in, with the active plan chosen. On OK, the floor area is created at that point from the dialog's floor data. A cancelled pick or a cancelled dialog should cancel the command cleanly. The dialog's list of views needs a test: it must offer only plan views, never the 3D view, and preselect the active one.

The floor area command needs a real run. First it picks a point through the current context's uiDocument selection. A cancelled pick throws OperationCanceledException, and I map that to Result.Cancelled. Then it opens DrxUiFloorArea with the point's ToString() and DrxPrompt.mDefaultData, and gives the dialog a fresh DrxFloorData. If showDialog returns anything but OK, the command is cancelled. Otherwise DrxFloorManager.createFloorArea runs with the location and floor data. A kOk status maps to Succeeded and anything else to Failed. The pick needs an interactive UI, so I won't try to drive the whole command from a test. The testable part is the dialog the command builds.

In the test class, OptionsDialogShowsTheOptionsAndEachLevelsPlans currently does two kinds of setup inline. Before opening the document, it registers the resource assembly for kDrxBase, kDrxBase_Project, kAreaCalculation, kAreaCalculationInternational and kBaseUi. Inside the DrxContext, it sets the international standard on DrxAreaCalculationInternationalizationManager and creates its options data. A floor area dialog test needs the same setup, because the dialog probably reads texts and standard-dependent data through those managers. Copying the block again would leave two places to keep in step, so I'll move it into one static helper that both tests call.

The helper runs inside the DrxContext, so the resource registration now happens after the document is open rather than before. It only points the resource provider at an assembly, so the order should not matter. Still, I should check that nothing in OpenDocumentFile or the DrxContext constructor looks up module resources before they are registered. The standard's setup stays inside the context, as it is today. The helper's comment should say what it stands for: what the module's start and first command would do, using the standard a configuration file would name.

For the new test, the model needs one level with a floor plan marked active, plus a ThreeD view named {3D}. The dialog is built the way the command builds it, with a location string of "(0, 0, 0)" and DrxPrompt.mDefaultData. The test finds the cbGFAUseView combo box by name, searching child controls too. It asserts that the items are exactly "Plan A" and that the text is "Plan A". That pins down both behaviours together: the 3D view is left out, and the active plan is preselected.

I still need to check whether DrxUiFloorArea already filters to plan views and picks the active view when it is constructed. If it fills the combo box only on Load or when shown, the test would see an empty list, and the filling would have to move earlier or be triggered. The model helper also has to turn active="true" into the document's active view. I should confirm that the test model supports that attribute before relying on it.

Edge cases to keep in mind are a document with no plan views, and an active view that is not a plan, such as the 3D view itself. In that case the combo box should still offer only plans, and it needs some sensible choice. I'll keep the first test focused on the simple case, with one plan and one 3D view. I'll add the non-plan active view case once I see how the dialog picks its default. The options dialog test's assertions are untouched; only its setup moves into the helper.